Comparing an Iso15765AddressConverter with null through Equals throws instead of returning false. Two converters that Equals treats as equal can also produce different hash codes. This breaks use in dictionaries and sets and goes against the usual equality contract. Both behaviours should be consistent and must not throw.

Right now Equals(Iso15765AddressConverter other) reads other.addressFormats.Count straight away, so a null argument throws a NullReferenceException instead of returning false. I need a ReferenceEquals(other, null) guard at the top. I use ReferenceEquals rather than == because the class may overload the equality operator to call Equals, and then == would recurse. GetHashCode has a separate problem. Equals compares the two tables by content: counts plus lookup of keys. But the hash XORs the tables' own GetHashCode values, which are reference-based, so two converters built separately with the same contents get different hashes.

The fix is to hash only what equal instances must share, which is the two counts. I shift the periodic count left by 16 so that equal counts don't cancel out under XOR. Hashing the table contents would spread values better, but it would need an order-independent combination. Counts are enough for the contract. Tests should check that Equals(null) returns false and that two separately built converters with the same contents are equal and have the same hash code.